Plans tagged with the "all" plan type are never offered in the plan-change screen's checks as always available. The availability gate only waves through "normal" plans. It should treat "all" plans as the always-allowed kind, so those plans show up whatever the holiday or term.

Right now the availability check in PlanChangeRootActive reads the world data and the current holiday from MathHelper.JiaqiJudge(). It returns true at once only when onePlanData.planEnum equals PlanEnum.normal, and the rest of the method handles the shangke, jiaqi, shujia, hanjia and term-5 cases. Plans marked PlanEnum.all get none of those early passes. They fall through to the later checks and may be hidden. The cause is the enum member the early return compares against. The unconditional pass belongs to "all", and the doc comment should say so too.

I am swapping the member in that one comparison and updating the summary. I am not adding a second branch that keeps normal as well, because that would leave the intent unclear. I still need to check where PlanEnum.normal is used elsewhere and whether any plan data depends on it. A test should pin down that an "all" plan is allowed during a holiday and before term 5, and that the shangke and holiday rules behave as before.